In the junk review list, double-clicking a cell to edit it also flips that row's check mark. Cancelling the edit leaves the mark flipped and adds a stray undo step. On a row the user has already edited, the double click can even bring up the "edits will be lost" warning. There is a second problem: after that warning is answered, the list no longer has focus, so F2 or a click on the selected row does not start an edit. A double click on a cell should only edit that cell, and the list should keep focus after the warning.

Today the list only knows about a double click in OnMouseDoubleClick, where EditAt starts the cell edit. Underneath, the ListView's item area treats the second press of a double click as a check toggle. So OnItemCheck sees an ordinary user check. It records a TRowChange undo step, and if the row is being checked and IsEdited says it has edits, it asks ShowDeleteJunkWarning. The edit then opens on a row whose mark has already changed, and Escape does nothing to bring it back.

The toggle arrives through OnItemCheck before the double-click event, so I have to know about the double click earlier, at the press. In OnMouseDown I will set a flag when Clicks is more than one, the button is Left, the list is not ReadOnly, and the point is inside a cell. I will pull the hit test out of EditAt into a CellAt helper so both use the same rule, and so a double click on the check box itself still toggles as before. OnMouseUp clears the flag, so it never outlives the press. In OnItemCheck the flag is handled like a "no" to the warning, except that no dialog is shown: the row keeps its old state and no undo step is pushed.

Keeping the old state is awkward because this ListViewItem ignores ItemCheckEventArgs.NewValue. The current code gets around that with a BeginInvoke that calls SetChecked later. That depends on the message loop running and on nothing else happening in between, which is fragile now that the revert can come in the middle of a double click that is also opening an edit. I would rather remember the row and put its check back in OnItemChecked, right after the item's state changes. That call goes through SetChecked, and since m_bApplying marks programmatic check changes as not user actions, it probably adds no undo step; I still need to look at SetChecked to be sure. OnItemCheck resets the remembered row on every entry, so a stale value cannot revert an unrelated later change.

For focus: after the warning dialog closes, the list does not get focus back, and F2 and a click on an already selected row both need it (m_bWasSelected checks Focused). So I will call Focus() on the way back from that decision, whether the answer was yes or no.

The test helper has to change because the old EditCell only invoked OnMouseDoubleClick, which never reached the check toggle. It now gets the list's internal item_control, moves Cursor.Position to the cell because the list reads the press position from the pointer, and sends a press and a release with Clicks of 2 before the double click. It also takes null to mean cancel, focusing the edit box and sending Escape through ProcessCmdKey with a new SendKey helper.

The tests should pin down four things. In the existing warning test, the list must be Focused after either answer. In a new test, a row unchecked by the user stays unchecked after a cancelled double-click edit, and the next row stays checked. Nothing is left in edit mode. And a single Undo leaves HasAnyChanges false, which shows that the uncheck was the only undo step recorded.